The shader-quality checks across the UI compare against several different enum names for one setting, and they disagree on naming. In the personal ranking screen the check uses ShaderQuality.ShaderQuality_01. These should all use the single OptionContext shader-quality enum so the low-quality hiding behaviour works consistently.

Right now RankingPersonal, in both the sort-selector and faction-selector callbacks, hides its own gameObject when OptionContext.shaderQuality equals ShaderQuality.ShaderQuality_01. The comment there says this is the lowest-quality case: the ranking screen is hidden behind the selector, and callback_SelectChangeSort shows it again. Other files compare the same property against ShaderQuality.Low, OptionContext.ShaderQuality.MOBILE, OptionDef.ShaderQuality.High and similar. The benchmark already assigns values from OptionContext.SHADER_QUALITY, so that nested enum is the one type that all the checks should share. ShaderQuality_01 is an unclear name. Going by the comment, it means the low level, so I map it to SHADER_QUALITY.LOW and not to some numbered value.

Both checks in this file need the same replacement, and the matching re-show path has to stay in step. The other callers across the project change the same way. Once they do, any leftover references to the old enum types probably need to be found and removed. A test should confirm that at LOW quality, opening either selector hides RankingPersonal and that it becomes visible again afterwards, and that at HIGH quality the screen stays visible throughout.